The neighbour lookup in the item animation code is hard to read. Its helper is called GetItem, but it returns a Square, not an item. Its parameter is misspelled "collunm". It also stores the result in a temporary variable only to return it on the next line. This is part of a wider naming cleanup across the project. The goal is clearer names and a tidier body with exactly the same behaviour: the same eight neighbours, checked in the same order, with missing ones skipped as before.

Right now the method that collects the neighbours of square_ calls GetItem eight times. The calls cover the row above, the same row and the row below, each offset by rowPlus, and skip the centre square. Each result goes through AddCheckNull, so a position with no matching square is just left out. GetItem runs a Where over LevelManager.Instance.squaresArray, matching on row and col, and returns FirstOrDefault through a local. The problem is naming, not behaviour. The helper returns a Square, so GetItem is misleading. The parameter name "collunm" is a typo.

I'll rename the helper to GetSquare and the parameter to column. I'll return the query expression directly instead of going through the temporary. The eight call sites move to the new name with their arguments and order unchanged. The existing comment notes that each call is a linear scan, so one neighbour query scans the array eight times. I could replace that with an index or a dictionary lookup, but that goes beyond a rename, so the lookup stays as it is. The comment still describes it accurately, and I'll keep it.

GetItem is a private method, so probably nothing outside this class calls it. I should still search the project to confirm before renaming, since other files are being renamed in the same pass. The edge cases are unchanged: a neighbour off the board still comes back as null and is dropped. A test should pin down that a corner square yields three neighbours, an edge square five and an interior square eight, in the same order as before.